In Switcher, the touch handling and the hold setup copy values into one-use local variables before using them. This pads the code and makes it harder to read. The same pattern appears in RotatingTarget, RotatingSwitcher and MeshGen. I want these cleaned up so the intent reads directly, with no change in behaviour.

In Switcher's update, both the DAYDREAM branch and the else branch read GvrController.IsTouching into a local bool (IsTouching in one, isTouching in the other) and test that bool on the next line. The differing case of the two names is a small trap in itself. The hold setup is similar: it stores t.transform.InverseTransformPoint(HitPosition) in a Vector3 named temp only to read its x into initialPosX. Each of these locals is used exactly once. Inlining them gives the same evaluation order and the same values, so behaviour does not change.

I am not merging the two near-identical branches. That would be a larger refactor and would have to account for whatever differs between them further down. I am also not renaming CurrentTouchInXDirection. The same inlining goes into RotatingTarget, RotatingSwitcher and MeshGen's MeshFilter lookup to keep the code consistent. No new test is needed. Swipe and hold behaviour should simply stay the same as before.